An inverted EPC select filter breaks tag writes. When I ask the reader to write to the tag whose EPC does not match a given value, the command is built wrongly and the write does not target the right tag. Inverted EPC selects should behave just like plain ones.

When the select block is serialized, the code skips the 32-bit SelectAddress only when SelectOptions equals SelectContents.SelectOnEPC exactly. EPC selects carry no address field. An inverted filter probably sets a flag bit in SelectOptions on top of the contents value, so the equality fails. The address is then written into an EPC select, and every field after it is shifted. The fix is to compare only the low three bits, the contents part, against SelectOnEPC. This keeps the invert flag, and any other high bits, from changing the layout. Tidier alternatives, such as stripping the flag when the options are set or checking each combined value by name, would leave the same trap for future flags.

For the test, I turn WritesTagEpcAndReadsItBack into two cases, non-inverted and inverted. The inverted case selects with Epc1 and invert set, so it still lands on the second tag. The test should pin down that the write succeeds and that the right tag reads back the new EPC in both cases.